The SVG node classes each read numbers from attributes their own way: the base node does its own culture-invariant parsing for single floats and "x,y" points, while other nodes and path data go through the parser. I want one shared way of reading numbers, so every attribute and point parses the same way and a fix to number reading only has to be made once.

Today floatAttributeValue calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and returns the default when the attribute is missing or unreadable. pointValue splits on commas and spaces, parses the first two pieces the same way, and returns Vector2.Zero when either fails. Meanwhile the parser already has a number helper, and path tokenizing is moving onto a shared number pattern in FXSvgParser, so the base node is the odd one out. I'll make floatAttributeValue a thin call to FXSvgParser.number(attributeValue(name), def), which other nodes already call with a possibly-null value. pointValue will take the first two values from FXSvgParser.numbers and return Zero when fewer than two come back. After that, System.Globalization is no longer needed here.

This is not purely a refactor. If numbers scans with the shared pattern rather than splitting, it probably accepts forms like "1-2" and skips junk that would have made pointValue give Zero before. I still need to check that number handles null and stays culture-invariant. Once floatAttributeValue is routed through the parser, the rect and image nodes can call it directly. Tests should cover a missing attribute, an unreadable attribute, comma- and space-separated points, exponents, and a point with only one coordinate, which should give Zero.